The Button_Function menu script uses a few local and field names that tell a reader nothing. The audio component is held in a field called AB. The saved comma-separated list of plane IDs sits in a local called str. The parsed stage number from the clicked button is num1. Anyone working on the upgrade, plane-loading or stage-selection code has to trace each one back to its assignment to learn what it holds. I want these names to say what they mean, with no change at all to behaviour, saved data or scene setup, so the script is easier to maintain.

The script keeps an AudioBase reference in a private field named AB. Start assigns it from the object tagged "audio", and the upgrade handler uses it to call PlayUP. In the plane setup code, a local named str holds the result of PlayerPrefs.GetString(PlaneIDsKey). If it is non-empty, it is split on commas with RemoveEmptyEntries. If it is empty, the loop over BaseState.dicPlanes appends each key plus a trailing comma to str, and the result is written back through a StringBuilder. In the stage-selection handler, num1 starts as int.Parse(GO.name). It is then shifted by 3001 or 1001 into a dicInstance key, and finally reused to hold the CheckpointTime in whole seconds.

Nothing here is broken. The problem is only that these three names are opaque. num1 is the worst, because it changes meaning twice inside one block.

I'll rename AB to m_Audio, which matches the m_ prefix already used by m_ModelName. I'll rename str to planeIdList and num1 to stage. These are pure renames, so every use has to follow: the declaration and assignment in Start, the PlayUP call, the IsNullOrEmpty test, the Split, the else-if comparison with string.Empty, the += in the loop, the sb.Append, and every comparison, key lookup and assignment involving num1. The code comment that says num1 is reused for the time limit also needs its wording updated.

I could go further and split num1 into three separate locals for the stage number, the instance key and the seconds. That would be clearer still. But it would add new variables and reshape the logic, and I want this change to stay a rename that is trivially reviewable. So stage keeps being reused, and the comment still calls that reuse out.

The edge cases are all about not changing meaning.
- AB is private, so no other class or inspector binding can refer to it by name. Unity does not serialize private fields without an attribute, so renaming it should not lose any scene data. I'll still check that no SerializeField attribute is attached.
- PlaneIDsKey, the "status" string and the PlayerPrefs keys built from m_ModelName keep their literal values, so saved data stays compatible.
- The stage number checks stay exactly as they are: 0, 4, 9, 14 and 99.
- The modulus expressions stage % 3 and stage % 5 stay the same.
- The 3001/1001 offsets and the "" + stage key formatting stay the same.

I also need to confirm that no other local in those methods is already called stage or planeIdList, because that would cause a shadowing or redeclaration error.

Nothing outside this script should need touching, since all three names are private or local. A project-wide search for AB on Button_Function is still worth doing before I finish.

For testing, the goal is to pin down that behaviour is identical.
- Upgrading a plane still plays the upgrade sound.
- With an empty PlaneIDsKey, the first run still writes every dicPlanes key followed by a comma. Reloading then parses the same IDs.
- Picking stage 2 still resolves the "1003" instance, or "3003" when CurrentStateBattle is set.
- Picking stage 2 still sets timeLeft to that instance's CheckpointTime.
- The stage 99 path still sets timeLeft to 999 and curScence to 99 when its condition on the plane name passes.

A successful compile plus these checks is enough.